In the chat room code, two checks lean on a local `bool enabled = true` that never changes. This makes the conditions look as if they could be switched off when they cannot, which misleads readers. The same logic should read plainly, with the dead flag gone and no change in behaviour.

In the initialisation path of ChatRoom, after chatView.ResetView(), a local `enabled` is set to true and then ANDed into the check for ChatManager.Instance and its chatClient. Later in the class there is a second block. There, inside an existing null check on ChatManager.Instance and chatClient, another `enabled = true` is ANDed with `!chatClient.CanChat` before ChatManager.Instance.Init() and SetState(false) run. Nothing assigns either local again, so each `enabled &&` is always true and does nothing. The name also looks like the MonoBehaviour `enabled` property, probably hiding it inside that scope, so a reader could think the component's state gates these branches when it does not.

The fix is to drop both locals and the `enabled &&` parts. I am not switching them to the component's real `enabled` property, because that would change behaviour, and this cleanup is meant to keep the reconnect logic the same. The remaining conditions, the comments and the calls inside the branches all stay untouched. A test should check that when a chat client exists but CanChat is false, the room calls Init and keeps input disabled, just as it does now.